Breaking up a lover relationship is one-sided. The human's own entry for the partner is cleared, but the partner still lists this human as a lover, and the method still returns false. Both sides should lose the lover status and the call should report success.

Right now, when ListFriends[i] exists and IsLover is set, the method clears that entry. It then loops over the same ListFriends array, looking for an entry whose Who equals AnimalId and which IsLover. That inner search can't find the back-reference, because this human's own friend list doesn't hold an entry pointing at itself. The reverse entry lives in the partner's list. So the partner stays a lover, and the method falls through and returns false, which matches the comment about the outer clear alone still returning false.

My fix is to reach the partner through ListFriends[i].Data.GetHuman and search partner.ListFriends for the entry whose Who is AnimalId and which IsLover. When I find it, I clear it and return true. GetHuman probably returns null when the friend is a non-human animal, and the partner's list might be unset, so I guard against both; in those cases the old false result stays. A test should set up two humans who are mutual lovers, call the method on one, and check that both entries are cleared and the call returns true.